Item IDs such as the regular gacha coin (101) and the four elemental coins (111 to 114) are hard-coded as bare numbers in the gacha screen and in other screens. That makes the code hard to read and easy to get wrong when IDs change. The gacha screen should refer to these items by meaningful shared names, and its behaviour must stay exactly the same.

In the gacha purchase path, the regular draw (type 0) checks and spends item 101u. The other draw checks that items 111u, 112u, 113u and 114u each have at least `cost`, then spends them in a loop over `(uint)(110 + j)`. Nothing in these numbers says that 101 is the coin, or which element each of 111 to 114 is. The coin ID 101 is also scattered as a literal across the shop and stamina windows, so I want every screen to use named constants from `Define`. Here I use `COIN_ID` for 101 and `COIN_FIRE_ID`, `COIN_WIND_ID`, `COIN_SOIL_ID` and `COIN_WATER_ID` for 111 to 114, in that order.

The only real risk is getting a value wrong, so each constant has to equal the old literal exactly. The `>=` comparisons and the cost arithmetic stay as they are. The spending loop still builds its IDs as `110 + j`, so it now depends on the element constants staying consecutive from 111. That coupling probably deserves a later look. A test should check that a single draw and the elemental draw deduct the same items and amounts as before.